When a sub-generator in a saved project fails to load, the generator still gets that sub-generator's name. It then points at a name with no matching entry. A generator should only keep the sub-generator name when something is actually registered under that key, so loaded projects have no dangling references.

During project deserialization, for each sub-generator element the code reads the name attribute and builds a key with TemplatesManager.GetGenOrSubGenKey(Prototype, subGenName). It then sets tmpGen.Item1.GeneratorName to that name before calling TemplateGenerator<AmCondition>.DeserializeFromProject. If that call returns null, nothing is stored in SubGenerators, but the name is already assigned. The generator then refers to a key that may not resolve.

I want to make the assignment conditional on SubGenerators containing the key after the deserialize step. I check the dictionary rather than only the non-null result because an entry may already exist under that key, probably from the template side. In that case a failed project-level deserialize should still let the name resolve. The comment needs rewording to match. A test should cover a failed deserialize with no existing entry, which leaves the name unset. It should also cover a failure where the key is already present, and a successful load; in both of those the name is set.